When the level is set up, the sweeping shredder is placed off the right edge of the screen but takes its vertical position from the activator instead of keeping its own. That moves the shredder to the wrong height. It should be pushed past the right viewport edge while keeping the y-position it was given in the scene.

In the setup code of LevelManager, I take the right viewport edge in world space from mainCam.ViewportToWorldPoint. Then I place the activator 0.7 units past it and the sweepingShredder 3.5 units past it. The activator line keeps the activator's own y. The shredder line builds its Vector2 from activator.transform.position.y, which looks like a copy-paste slip. The result is that the shredder gets the activator's height, not the one it was authored with. The left shredder line just below gets it right by using leftShredder.transform.position.y, so I will follow that pattern.

The fix is to read sweepingShredder.transform.position.y in that line. The x offset of 3.5 stays as it is. I looked at snapping both objects to a shared height and decided against it, because the two probably sit at different heights by design. I should still check whether anything else relies on the shredder and activator sharing a y. A test should confirm that after setup the shredder's y equals its scene value and its x equals the right edge plus 3.5.